The settings form's partial class doesn't compile. Several of its source files each declare the same members: the commission grid dgPors_F_D with its columns, setting_class, and dtSearch. The compiler rejects these duplicate definitions. I want each member declared exactly once so the form builds and the commission grid's ledger and detail lookups work as before.

frmSettings is split across many partial files. This one declares the commission grid dgPors_F_D and its six text columns (Cd_Moen_Pors_F_D through ID_tbl_Hesab_Pors_F_D). It also declares setting_class and dtSearch, both initialized with new instances, and the doc comment says dtSearch is shared by both lookups. Other partial files of the same class declare setting_class and dtSearch too, some with initializers and some without. Because every partial file contributes to one type, these declarations collide. The grid and column fields probably belong with the designer-generated controls instead. So I'm removing all of these declarations from this file rather than renaming them per file. Renaming would create separate search tables and settings objects for each grid, which goes against the one-shared-table intent.

The risk is initialization. The key handler here relies on setting_class and dtSearch not being null. I still need to confirm that exactly one declaration of each remains somewhere in the class and that it creates the instance. I also need to confirm the grid and its columns are still declared and wired up in InitializeComponent. A test should check that the project builds and that a key press in a ledger or detail cell of the commission grid opens its search without a null reference.